In the FrameMaker bilingual filter, character-formatting tag pairs are not converted when they sit inside another container, such as a non-formatting tag pair or a segment. After a pair is unwrapped, its first former child can also be passed over. Every such pair, at any depth, should be processed.

Today ProcessMarkupDataContainer walks the container by index. When ProcessMarkupAsCfTagPair returns false, the loop advances and continues straight away. That means an ordinary tag pair or segment is never recursed into, and any formatting pairs nested inside it stay untouched. The recursion is reached only when the call returns true, which by the comment means an unwrap. By then the pair has already left the container. The loop recurses into that detached pair and still advances the index, so the first former child, now sitting at this index, is skipped. The logic is inverted.

I am flipping the branch. After an unwrap, the loop continues without advancing, so the children are examined one by one, including a formatting pair directly nested in another. Otherwise, it recurses into any IAbstractMarkupDataContainer, then always advances. Tests should cover three cases: a formatting pair inside a non-formatting tag pair, a formatting pair whose first child is itself a formatting pair, and a segment holding formatting pairs.